This GOT-wrapped communication channel only handles reads driven by a CommEndFlag. Callers that use the ResponseInfo-based read path, either after sending or as a pure read with nothing sent, don't get the GOT-aware behaviour. These reads should also receive the full GOT frame and strip its header and trailer, so protocols built on the ResponseInfo path work over this channel.

Right now the override of ReadBytes(bytesToSend, CommEndFlag) sends the bytes. It then ignores the caller's end flag and calls base.ReadBytes with a fixed CommEndFlag: DLE, ETX plus 2 trailing bytes. When more than 68 bytes come back, it unpacks the payload from the GOT packet. This is the only entry point that knows about GOT framing. The ResponseInfo overloads probably fall through to the base class, which would read by the protocol's own response rule. That returns wrapped or cut-off data, because every reply actually arrives wrapped in a GOT frame.

I'll move the receive-and-unwrap logic into a ReadBytes(ResponseInfo) override. Both send-and-read overloads call it after SendBytes. The CommEndFlag variant passes a null ResponseInfo, which is fine because the body never reads that argument. The GOT end marker decides framing, not what the caller expects. I need to check that the base class declares these overloads as virtual. A test should confirm that both send paths, and the pure read, return the same stripped payload for a captured GOT frame. It should also cover the case of 68 bytes or fewer.